When a child blade that pushed its parent blade aside is closed instantly, hiding the parent straight afterwards does not work as expected. The parent should hide where it currently stands and become inactive, so menus closed in one go don't get stuck.

In UiBlade, CloseInstant snaps the blade back to startPos, clears its own childBlade, deactivates it and sets it to HIDE_IDLE. It never tells the parent, so parentBlade.childBlade still points at a closed, inactive child. The parent's hide path probably consults childBlade and treats the child as still open, so a hide issued right after CloseInstant goes wrong. I want CloseInstant to clear the parent's link as well. The guard is that I only do this when parentBlade.childBlade is this blade, so a parent that has moved on to another child keeps that link. I could instead make the parent check whether its child is still active. But fixing the stale reference where it is created keeps the state consistent for every caller.

The test should show the parent, then the pushing child, and check that the parent sits at -500 on x. Then it closes the child instantly and hides the parent in the same frame. After running it should find the parent still at -500, not moved back, and inactive. Other parts of the code that read childBlade may also need a look.